Undoing "Roll Ammunition Selection Again" on the Scav page does not bring back the saved state when reroll and topload were both off. Reroll comes back on and an unsaved change is still counted. Undo should restore both saved flags and leave no pending change. The same applies to the Boss and Follower pages.

Right now UndoRollAmmunitionEnabled assigns the reroll enable first and the topload enable second. Each enable setter also writes the other flag, so the topload assignment wins. The final reroll flag becomes the inverse of the saved topload flag. The existing comment even says so. When both saved flags are false, reroll is left true, and its key stays in MainLayout.pendingChanges. Reordering the two assignments only moves the problem, because the reroll setter also overwrites topload. So after the topload assignment I write the saved reroll flag straight into the config, bypassing the setter, and remove its key from pendingChanges.

The second method in Scav that does the same restore needs the identical fix. So do both matching methods in Boss and Follower, and I'll update their comments. The test sets the current and saved reroll flags to false. It toggles reroll on, clicks Undo on that switch, and asserts that both config flags are false and that pendingChanges is empty.